The star-conversion and shrink handlers are hard to read. The 4-to-3 star conversion calls its input "five", though it holds four-star data. Lists are created and then thrown away because an out parameter replaces them. There is also a null check that can never fire. I want these handlers tidied so each name matches what it holds and each line does real work. Every count, result list and message must stay exactly as it is, so users see no change.

In D4ToD3_Click the text from D3D5Result is read into a variable named five. It is split with SplitToNumbers(five, 4, ...) into fiveList. Its first three characters go into preResult, and D5Count shows fiveList.Count. The message already says four-star data, so the five names are probably left over from a copied handler. I will rename them to four and fourList. I leave the D5Count label alone, because renaming a form control is a designer change, not part of this tidy-up.

Two other spots do dead work. The shuiResult list passed to SuoShui4D.SuoShui is filled through out, so creating it first only makes a list that is dropped at once. It can just be declared. In the word-count routine, string.Split always returns an array, never null, so "if (array == null) return 0" can never run and goes. An empty or all-separator input still gives an empty array, so the foreach does nothing. I also need to check what that routine returns when the loop never runs, and confirm it matches the old path.

The same clean-up is due in the sibling forms. BaseData locals filled through GetDanInfoByString out, and lists filled through SplitToNumbers, need no first creation. A local named Text shadows the form's Text property, so it should be lowercase. In the five-star split, ListD2 and ListD3 hold the lead and tail groups whichever way the cut falls, so they should be named for that. A test should check that for the same input each conversion gives the same counts and sorted output as before, including empty input, which still shows its warning.